The flat-face and circle-matching code in the cylinder export path is hard to read and easy to misunderstand. The index arithmetic for filling the face array is written in a roundabout way. The double casts on the axis and centre values are redundant. Worst, the variables that receive the circle's centre and normal are named the wrong way round, so the comparisons look as if they match the axis against a centre. I want this code tidied so it reads the way it behaves, without changing which circle is matched or what gets exported.

Right now the loop over edges collects the two faces of each edge into `flatfaces`, at indices `i + ( i * 1 )` and `i + ( i * 1 ) + 1`. That is just `i * 2` and `i * 2 + 1`, but written in a way that makes a reader stop and wonder whether some other stride was meant. After that, the cylinder axis and centre are copied into `Double32` arrays through a `( Double32 ) ( double )` double cast. Then each circular edge is checked with `GetCircleData( ref Normal2, ref Center2, out Radius2 )`, and the test compares `cylaxis32` against `Center2` and `cylcenter32` against `Normal2`.

The last part is the real trap. Going by the comparisons, the first out-array of `GetCircleData` holds the centre and the second holds the normal. The code currently puts the centre into a variable called `Normal2` and the normal into one called `Center2`. It then compares the axis with the variable named centre. The two mix-ups cancel out, so the match works, but anyone who "fixes" only one side will break it.

I will pass `Center2` first and `Normal2` second to `GetCircleData`, and compare `cylaxis32` with `Normal2` and `cylcenter32` with `Center2`. The same data lands in the same comparisons, so behaviour is unchanged while the names become truthful. I prefer swapping the names over adding a comment that explains the inversion. A comment would leave the misleading code in place. I will also write the index as `i * 2` and `i * 2 + 1`. For the `Double32` arrays I will keep only the unboxing `( double )` cast and let the conversion to `Double32` happen implicitly. That relies on `Double32` having an implicit conversion from `double`, which I should confirm before building. If the operator is explicit, the outer cast has to stay. The comment saying all seven values must match at float precision still holds, because the values still go through `Double32`.

Edge cases: `GetValue` returns boxed doubles, so the `( double )` unboxing cast must remain. `Equals` on `Double32` against a boxed object is unchanged, so the match strictness does not shift. Indices for `flatfaces` are identical numerically, and the later selection of the flat face is untouched. The same cleanup runs through nearby files: redundant casts on COM application construction, `ex.Message.ToString()`, the misspelt `rasswordTemplate` parameter, and the redundant `dRows` alias of `occ`. None of these alter behaviour either.

A test should take a part with a cylindrical feature and a known circular edge. It should check that the same edge is selected and exported as before, and that a circle with a matching radius but a different centre or normal is still rejected. It should also check that the face array holds each edge's two faces at consecutive even/odd positions.